The OCR camera view on Android never gets its custom native preview, because its renderer is never tied to the shared OcrViewRender control. The file also imports a namespace that no longer exists. The renderer should be registered and the file should compile, so OCR scanning works again.

Today OcrViewRenderer in Gem2Go.Shared subclasses ViewRenderer<OcrViewRender, PreviewView>. No assembly-level ExportRenderer attribute is visible in this file to tell Xamarin.Forms to use it for OcrViewRender, so the platform likely falls back to a default renderer and the camera preview and text analysis never run. The file also has a using for Gem2Go.DO.Device. That namespace is probably gone after the project's move from older namespaces to Gem2Go (the Gem2Go.Code references are being cleaned up the same way), so it probably has to go for the build to pass.

I'll add the registration above the namespace with fully qualified types, Gem2Go.OcrViewRender and Gem2Go.Shared.OcrViewRenderer. The other renderers (QrScan, Video, Editor, Frame, Wikitude) get the same treatment. Qualifying the type matters because several renderer names, such as EntryRenderer and WebViewRenderer, clash with the Xamarin.Forms base classes. I still need to check that nothing else in this file depends on Gem2Go.DO.Device. A test on a device should confirm that an OcrViewRender page shows the camera preview and sends frames to the analyzer.